Saving changed profile details crashes when the home phone or work phone field has never been filled in, because its text is null rather than empty. Leaving those optional numbers blank should be allowed, and the save should go ahead without a crash.

The validation in the change-details handler first checks the mobile number. It then checks HomePhone and WorkPhone with Text.Trim().Length > 0 followed by a length check against 9. An entry that the user never touched can probably hold null text, not an empty string. In that case Trim() throws before the alert logic runs. An empty optional field should simply pass.

The smallest fix is a null-conditional on Text before Trim. When Text is null, the lifted comparison of the nullable length with 0 is false, so the branch is skipped. The second operand, Text.Length < 9, is only evaluated when the first is true, so Text is non-null there. I prefer this to defaulting Text to "" in the view model, because it keeps the fix local and doesn't change what gets saved. A test should open change details with blank home and work phones, submit, and expect no validation alert and no crash. It should also check that an eight-character home number still raises the home-number alert.